The CoreAdmin configuration service answers anyone who calls it, whatever session id they pass. Our tests even read and write the CoreAdmin and core configuration with an empty id. It should answer only a session that the Administrator has opened at the system mandant through the normal login. For an id it does not know, reading should return nothing and writing should report failure. The configuration decides which web services run and which cores exist, so it should not be changeable without a real administrator login. The tests need to use real sessions and check that unknown ids are refused.

Right now this test gets the CoreAdmin's dynamic configuration and sets it with Guid.Empty as the session. It does the same when it stores the core's dynamic configuration. The other configuration tests work the same way, and so do the login-stop calls SetExternalReasonNotPossible and ClearExternalReasonNotPossible. Because these calls pass, the service evidently does no session check at all. Once the service starts requiring the Administrator's session at the system mandant, every one of those calls would fail. So the tests have to get a genuine session first.

I could fake a session row in the database, but that would bypass the path the administration client really uses. Instead I want the test process helper to log in the way the client does. It sets the Administrator's stored password to the value the test uses. That value is hashed with CalcSHA256NTimes or encoded with EncodePasswort, depending on SecurityUser.PWTransport. The helper then calls PerformLogin on the "Login" ILoginManager with MandantenInfo.SystemMandant.ID. It asserts that the result is a completed login and returns its SessionId, so any test that needs a session can take it from there. In the places where the Administrator's password changes during the test, such as at the CoreAdmin's start, I ask for a fresh session right where it is needed instead of reusing an old one. That is why the core configuration call here opens its own session.

The test should pin down both sides. An unknown id, a fresh Guid.NewGuid(), gets null from GetCoreAdminDynamicConfiguration and false from SetCoreAdminDynamicConfiguration. The Administrator's session reads and writes normally. The rest of the test, the web service posts and the malformed request, should keep working unchanged on top of the configuration that this session writes. The service side, meaning the session lookup and the check that the session is at the system mandant, lives in other files and still has to be written to match these expectations.